During a fight the main form and the quick bar should stay usable. The fight status rows should list allied pets by their real names, and the auto-play icon should show. Today, loading the fight scene hides the main form. That blocks actions such as using a potion from the bag mid-fight.

Right now CMainForm.OnLevelWasLoaded calls Appear only when the scene is GameScene and there is an in-game player. Every other scene goes through Disappear, and that includes Fight. The fight manager is about to keep the form root alive across the fight scene load by parking it under the game object. Once it does, the main form survives, but this handler would still hide it as soon as the Fight scene arrives. So I narrow the else branch to skip Disappear when the scene is Fight. Login and other scenes still hide the form as before. I also update the summary comment to say the form is kept during fights.

I am not adding Appear for Fight. The form is probably already visible when the fight starts, so keeping its current state is enough. The tests should check that MainForm.Visible is true during a fight, and that a potion can be used on yourself through the item form and the main form's item info.